In the shot workflow dialog, toggling the confirmed checkbox, choosing a source, or toggling a keep option saves automatically. If that save fails, the exception escapes an async event handler and can crash the app. The failure should appear in the dialog's message area.

Three event handlers in ShotWorkflowDialog are async lambdas that update the session and then call await SaveAsync() without guarding it. The first is the confirmed checkbox handler. The second is the source row handler, which clears session.Recipes, nulls session.Results and calls Refresh() before saving. The third is the keep handler, which refreshes first so the usable-seconds total updates. These are event handlers, so they are effectively async void, and an exception from SaveAsync has no awaiting caller to catch it. It goes to the dispatcher and probably takes the app down.

I'll wrap each await in a try/catch and put StudioUserText.Reason(failure) into Message.Text. That keeps the dialog open and tells the user why the save failed. I'll catch at the call sites rather than inside SaveAsync, because other callers may need to see the failure, and I still need to check them. The in-memory session and the refreshed view stay changed even when the save fails. A test should make SaveAsync throw and check that Message shows the reason instead of the exception escaping.